The game manager is cluttered with fallbacks for situations the built game never reaches. It copes with a missing profile, with a second copy of itself arriving in a loaded scene, and with being started directly inside a level scene. Each fallback adds branches, duplicate state and a separate theme copy, and that hides the real flow. I want it to rely on the profile always being there and keep only one source of truth for the current theme. Separately, the level duration reported to analytics should be the level's own play time counted from the end of the tutorial, not a difference in total time played.

Right now GameManScript assumes almost nothing. CurrentTheme reads the profile when one exists and otherwise falls back to a private m_CurrentTheme, kept in sync through SetCurrentTheme. NumLevels and IsThemeComplete range-check the theme. Nearly every method that touches ProfileManScript.GetInstance() tests for null first and skips its work if there is none. Awake destroys duplicate copies and adds an AudioSource. Start scans the trophy and theme scene lists so it can begin play when the game is launched straight into a level. Input locking keeps its own m_bInputLocked flag next to UIManager.blockInput. PostScoresToLeaderBoard caches the score and wraps the connection check in a try/catch.

The managers prefab carries ProfileMan as a child of GameMan, and the game enters through its boot and menu scenes. So in practice the profile always exists whenever this script runs, and the no-profile paths are dead weight. They are also misleading: with m_CurrentTheme beside the profile's value, a reader has to wonder which one is authoritative. I am making the profile the only home of the current theme. CurrentTheme reads it directly, and EnterThemeSilent writes to it. EnterThemeSilent now returns bool, so EnterTheme can call it and no separate private SelectTheme is needed. IsThemeComplete and CheckThemeComplete stop taking parameters and fetch the profile themselves. The only guard left in CheckThemeComplete and the result report is the one on AnalyticsManScript.Instance, because analytics really can be absent.

The other approach would be to keep the guards and fix them up individually. The code shows why that does not hold together: LevelComplete and PreGameOver return early on a null profile but still leave fields half reset, so the fallback never gave a coherent state anyway. Removing it is cleaner than patching it. Awake shrinks to DontDestroyOnLoad, and Start goes away completely. I still need to check how the Instance getter finds the object now that Awake no longer assigns m_Instance. I also need to confirm that no scene builds a second managers object, since nothing removes duplicates any more. The AudioSource that Awake added also needs a look: either the prefab already has one, or nothing reads audio.

For input locking, UIManager.blockInput itself becomes the condition in Update, so the parallel flag goes. One consequence is that if something else sets blockInput after the timer has run out, Update will clear it on the next frame. Whether any other code sets that flag needs a look. PostScoresToLeaderBoard only prints the total score when Gpg.Game.IsConnected. The comment says OnConnected posts it again, so the cached m_LeaderBoardScore adds nothing.

The analytics duration changes meaning. It was stats.TimePlayed minus a snapshot taken in BeginPlay, so it included the tutorial. It now comes from LevelScript's LevelDurationInSec, counted from the end of the tutorial, with 0 when there is no level. That makes m_StartTimePlayed unused. In the level-start path, LevelScript.Restart moves inside the restart branch, beside the profile counters, and the local menu variable goes away. MenuManScript.Instance is assumed to exist, just like the profile.

I still need to look at whether the trophy branch of the result code sets m_bNewRecord and m_bRecordUpdated, because the resets at the top of it disappear. The same goes for the fields PreGameOver no longer resets. Tests should cover several things: EnterTheme with an out-of-range index leaves the profile's theme unchanged and does not open level select. Restarting a level bumps the restart counters and calls LevelScript.Restart, and a fresh start only bumps the started count. A skipped last level still fires the theme-complete analytics once. The reported duration equals the level's own measured duration.